In the mobile travel-expense claim form, a user can attach a PDF and later try to attach a gallery photo that is refused for being over the size limit. We have no check that the refusal leaves the already-attached PDF alone. If a rejected photo cleared or replaced the PDF, the claim would be saved without its ticket, or with the wrong file, and the approver would never see the receipt. Add coverage so that after such a refusal, saving the line still uploads the original PDF unchanged.

The claim tests already drive the form end to end. They fill in the travel fields, pick an attachment through BtnBrowse_A, save, and then fetch the stored attachment link to compare bytes against the source file. The host has no file picker of its own, so for the PDF path I need to supply one through DependencyService, registered as a singleton for IFilePicker. The photo path goes through Plugin.Media, and the host exposes MediaImplementation.PhotoLibraryFile. The action sheet choice is set through MobileHostRunner.SheetChoice. That gives me everything I need to set up the scenario: attach a PDF first, then try to attach a photo that is too big.

The risk I want to pin down is the ordering inside the browse handler. If it clears the current attachment before it checks the image size, a refused photo would leave the line with nothing attached. It could also leave a half-set state, where the name label or the stored data no longer matches what gets uploaded. The test should not depend on how the handler is built. It should only check the outcome. The refusal alert appears, the save succeeds, and the saved line's PdfAttachMent link returns exactly the PDF bytes.

For the oversized photo I write a 6 MB zero-filled .jpg into the temp test folder, which is over the 5 MB limit. The refusal text I wait for is "Image size must be". Alerts can pile up, since the action sheet may record one before the refusal. So I note Alerts.Count before clicking and only search the alerts after that point. PhotoLibraryFile must be reset in a finally block so later tests never get this large file by accident. The PDF content is a short ASCII buffer that starts with "%PDF-1.4". That is enough for a byte-for-byte comparison, and I wait on the ImgAttachment_A_Name label reading "ticket.pdf" before moving on.

To read back the saved line I use reflection to get the page's private TravelExpensetemp list and cast its first entry to SbTravelExpenseList, the same way the nearby tests do. I then download the link and assert the bytes are equal. I also assert the save message "Travel Mode Expense of 3800.00 is saved", so a refusal that silently broke the form would fail here rather than later. I don't change any production code. This is only about covering the behaviour.